The test fixtures each hard-code the default admin password as a string literal. If the application's default changes, the fake host's config and the clients logging in to it drift apart and the tests break. They should follow the application's single definition.

Right now the H5Host fixture builds host.config with the admin password written out as a literal. LnMainTests types the same literal into its own host.config and login default, and DbCacheTests into its login context. The host and the clients only agree because the copies happen to match. I want every one of them to read the shared default password from AppLib's Const class. That way the host side and the login side cannot differ, and a later change to the default needs no edits in the tests.

H5Host probably has no using for AppLib, so I write AppLib.Const.DefaultPassword in full there rather than adding an import for one use. LnMainTests uses it as the default value of the NewMain password parameter. That only compiles if DefaultPassword is a true const and not static readonly, so I need to check that. No new test is needed. The existing login tests cover this as long as host and client still authenticate against each other.